The barcode helpers can't tell whether a piece of text is a valid tracked item number in its 1D barcode form. An example is AB123456785GB: two letters, nine digits, two letters. The redelivery booking flow needs that check before it accepts an item number.

Today the barcode utility class only normalises 2D label barcodes. It swaps control characters for the group separator, splits on it, and joins the trimmed, non-empty fields with "|". Nothing decides whether a scanned or typed string is an item number. The redelivery screens collect an ItemNumber on RedeliveryModel, so they probably need a yes/no answer before moving on. I'll add a static predicate next to the existing helper so callers find it in the same place.

A regular expression anchored with ^ and $ is the simplest exact rule. It means two letters, nine digits, two letters, and nothing before or after. Letters are allowed in either case. I trim first so stray spaces from entry don't fail the check, and I return false for null instead of throwing. I'm not validating the check digit, only the shape. Tests should cover:
- a good number in upper and lower case
- surrounding whitespace
- null and empty input
- eight or ten digits
- extra characters inside, such as a space or hyphen
- a 2D label string